The data exchange, audit and message logs build up with no cleanup. Each integration (the Sage 1000 versions and SAP B1) should have a configurable "PurgeLogs" job that removes entries older than a set number of days and keeps pending orders. The existing SAP export in this file must keep updating its data exchange and configuration records exactly as it does now.

This file calls GetCommonUtils().UpdateSystemConfigurationAndDataExchange and sets the named argument tariffDataExchange_2BUpdated: true. The shared helper is about to be reused by the new purge runs, so its parameter gets a general name, updateDate. A named argument fails to compile once the parameter is renamed, so this call site and its twin in the other management class must change together. I could pass the flag by position instead, but it sits at the end of a long list next to a repository argument, and positional use would silently bind wrongly if the signature shifts again. The named form stays, under the new name, still set to true.

The file also imports System.ServiceModel, which probably has its own ServiceConfiguration type. As Domain.Entities types come into wider use, the bare name probably becomes ambiguous. A using alias pinned to the entity type settles that without fully qualifying every use. A test should pin down that a run still updates the data exchange and service configuration records as before, and that sapDescription is still appended only when it differs from the message so far.